A ladder set to go both ways does not work when the player goes down. Pressing down on a BOTHWAYS ladder starts the transition, but the player ends up at the upper end instead of the lower one. Going down should take the player to the ladder's second end point, and going up should still take them to the first. Until this works, both-way ladders can't be used to reach the level below.

Right now the trigger handling already records which way the player is heading. UP and DOWN set endPointNum to 0, and the BOTHWAYS downward branch sets it to 1. But the per-frame block that runs while started is true ignores that value. It always passes endPoint[0] to StartTransition, and it also uses endPoint[0].hasAnAnimator for the animator flag. So a downward trip on a both-ways ladder lands on the top end. The comment next to the first assignment even notes that endPointNum is stored but never read when StartTransition is called.

The smallest fix is to index with endPointNum in that StartTransition call, for both the destination and its hasAnAnimator. I would rather do that than add another branch on directionUp or on the ladder option, because the value is already set correctly at the point where each transition starts. The single-direction ladders still store 0, so their behaviour stays the same. A BOTHWAYS ladder needs at least two end points for index 1 to exist. EndTransition may also read endPoint[0] on its own, and that still needs a check. I'll update the class summary and the inline comments too. A test should build a BOTHWAYS ladder with top and bottom points, give DOWN input, run until DONETRANSITIONING, and assert the player ends up at the bottom point's coordinates.